In a networked race, a player is always entered as a racer once the device connects. The role selector that lets someone choose to watch as an observer exists but is never shown, so nobody can observe. Networked courses should open on the role selector so the player picks racer or observer. An observer who follows a rider should get a working dashboard and miles graph for that rider. Today the dashboard reads the slope from the player's own bike, and the miles graph reads the route from the player's own biker, which an observer does not have.

At present `DeviceConnected` calls `EntryWithRacer` directly when `playType` is `PlayType.Network`, so the role selector is unreachable. The fix at the entry point is to call `ShowRoleSelector` there instead and let the button the player clicks decide the role. That change exposes two spots that assume the player owns a bike. The dashboard refresh already resolves a `currentBike` transform, but then takes the slope from `bikeScript`, which probably belongs to the player's own racer. `InitMilesGraph` reads `distancesAndAltitudes` from `currentBiker`, which is null for an observer.

Rather than splitting those paths by role, I'll resolve the followed transform in one place. That is `currentBiker` when `roleType == 1` and otherwise `selectedObTransform`. The dashboard will read `BikeControl.slope` from that transform. `InitMilesGraph` will return early if it is null, which covers an observer who has not yet clicked a rider row. It will then read the `RouteManager` from it. I'll also call `InitMilesGraph` right after `raceTotalDistance` is computed, so the graph is built once a route is known. I still need to check whether the graph gets rebuilt when an observer switches to another rider, and whether calling it twice causes any harm.

Every networked test now has to click through the role selector first. A small helper that waits for `Canvas/RoleSelector` and clicks the named button keeps that simple. The observer test, which was skipped because the selector was unreachable, should pass now. It checks that the observer has no bike of its own, that a clicked row moves the camera onto that rider, and that the dashboard distance and timer move.